The Visual Studio integration code identifies projects and checks shell call results with bare literals. It compares against raw GUID strings for the C# code-model language and for the C# project kind, and it tests HRESULTs against 0. Anyone reading these checks has to already know what each GUID means, and a typo in one of them would fail silently. The literals should be replaced with the SDK's own named values across the extension versions and wizard generators, while behaviour stays exactly the same.

In this file, the project-status logic rejects a web site whose non-null CodeModel reports a Language other than the C# language GUID, written as the string "{B5E9BD34-…}". It treats a project as a possible web application when Kind equals the C# project GUID "{FAE04EC0-…}". Two interop paths also treat an HRESULT of 0 as success: the GetProjectOfUniqueName lookup before reading aggregate project type GUIDs, and the QueryService call in the service helper. Every one of these is a magic value. Comments sit next to some of them, but none says what the GUIDs mean, and nothing in the code itself does.

The EnvDTE and VSLangProj assemblies already expose these values, as CodeModelLanguageConstants.vsCMLanguageCSharp and PrjKind.prjKindCSharpProject. The VS SDK has VSConstants.S_OK. I'm using those names instead of declaring local constants, because local ones would just be copied across every Vsix and wizard variant. The string comparisons are still ordinal == comparisons. I need to confirm the SDK constants use the same letter casing as the literals, since a casing difference would quietly change which projects match. The web-site Kind check in sibling files still uses a raw GUID for now. While I'm here, GetFullPath has a redundant cast to object before ToString, and I'll drop it. The call still goes through the same ToString, so nothing changes.

The other extension versions and both wizard generators need the same substitution. Each file needs using directives for EnvDTE, VSLangProj and Microsoft.VisualStudio, or fully qualified names. A test should check that a C# web application project, a C# web site, a non-C# web site and a web site with a null CodeModel each still get the same ProjectStatus. It should also check that a failing QueryService still throws.